In the parameter dialog tree for these devices, several dialogs are still hidden behind the PENDING build symbol, even though their controls are now ready. Normal builds leave out Sleep and Rinse, WLAN Setup, Access Protection, Motor Brake Control, Acceleration/Deceleration and Frequency Limits, and Analog Output Setup. The Basic Setup and Motor Control entries open no control at all. Users should be able to reach all of these dialogs in regular builds. The dialogs that are still unfinished should stay hidden, as they are now.

The method that builds the parameter dialog descriptions puts many entries inside `#if PENDING` blocks. Without that symbol, the compiler drops them from the lists. Some blocks cover whole groups. One `#if PENDING` starts somewhere above the Line Voltage entry and its `#endif` sits after the Acceleration/Deceleration and Frequency Limits entry. Another range runs past Digital Output and Relay Output and ends after Analog Output Setup. The processController list is empty unless PENDING is set, because its only item, Sleep and Rinse, is wrapped. WLAN Setup and Access Protection are wrapped inside their `if` bodies, so the capability checks on `indexIdWlanSetup` and `indexIdDeviceCmds` do nothing in normal builds. Motor Brake Control is also wrapped. Basic Setup and Motor Control fall back to a `null` control type in the `#else` branch, so the tree shows the nodes and their children but has no control to open.

All of this comes from conditional compilation that has simply outlived its purpose for these dialogs. I don't want to drop the PENDING symbol altogether, because Line Voltage, Digital Output and whatever else sits earlier in those ranges are still not ready. For the range blocks, I move the `#endif` up so it closes just before Acceleration/Deceleration and Frequency Limits, and just before Analog Output Setup. The finished entries then fall outside the guarded region and the unfinished ones stay inside it. For the single-entry guards, I delete the directives completely. For Basic Setup and Motor Control, I drop the `#else null` fallback so the real `Basic.BasicControl` and `MotorControl.MotorControlControl` types are always passed in.

I need to watch comma placement where a guard boundary moves. Line Voltage ends with a comma and stays inside the guard, so the list still parses with PENDING on or off. Analog Output is the last element with no trailing comma, and moving the `#endif` above it leaves Digital Output's trailing comma inside the guard. That works when PENDING is defined. I still need to check the lines above that `#if`. In the non-PENDING build, the element just before the `#if` must end with a comma, or Analog Output will follow it without a separator. I should compile both configurations to be sure. The Motor Brake entry ends with a comma and is followed by Flying Start, so that spot is fine.

Several things outside this method now have to compile in non-PENDING builds. The control classes SleepAndRinseControl, WlanSetupControl, WriteAccessProtectionControl, MotorBrakeControl, AccDecAndFreqLimitsControl, AnalogOutputControl, BasicControl and MotorControlControl may themselves sit behind PENDING, or be left out of the project file. Their resources may be too. Those are probably the other files in this change, and I need to check each one. Any code that treated a `null` control type on Basic Setup or Motor Control as a pure grouping node should also get a look, because those nodes now open a page of their own.

Now that processController is never empty, anything that skipped an empty category may behave differently, which is a welcome result. The WLAN and Access Protection entries still depend on the device reporting the matching index. Devices without it will not show them.

Tests should build the dialog list for a device without PENDING. They should check that each newly exposed entry is present with its expected control type, and that Line Voltage and Digital Output are still absent. They should also check that WLAN Setup and Access Protection appear only when the device supports the corresponding index. Finally, Basic Setup and Motor Control should carry non-null control types and keep their child entries.